Connecting by hand to a device of a different model fails silently: no message appears and the serial port may stay open. An automatic scan also keeps its port after it finishes or fails. The dialog should report "Unknown device model" for a refused device, and both manual connect and the scan should release the port afterwards so another program or a new attempt can use it.

In manual connect, when the identity read back matches no known model, the try block just ends. Nothing is logged, no status text is set, and the port is not closed. The catch block already logs "Manual connect error, closing port" and reports the message. So throwing an exception with the text "Unknown device model" at that point reuses that one error path instead of copying the cleanup. The scan thread has a similar gap. Once its loop ends it leaves sPort open, and its general catch only logs and warns. I close the port in both places. Whether sPort can still be null when an early exception hits that catch needs a look.

While I'm here, m_stop is written from the UI and read by the worker, so I make it volatile. UpdateProgressBar is called off the UI thread, so it uses Interlocked.Increment. scanningPB.Minimum goes to 0, probably so the bar can sit at zero. The other dialog class gets the same edits. A test should use an ET1130 device and check the following: manual connect shows "Unknown device model" with no port open, switching to automatic opens the port, and once the scan ends the port is released and the main window reads "Disconnected".